When the event log is queried for a date range that spans a daylight-saving change, the time bounds sent to WMI come out an hour off. Every bound is converted to UTC with today's offset, not with the offset in force on that bound's own date. The events returned should match the local start and end times the user asked for.

In the "-1" case the code reads TimeZone.CurrentTimeZone, takes GetUtcOffset(DateTime.Now), negates it and adds that many hours to both startDate and endDate. It then formats each result as a DMTF string with a "-000" suffix. So one offset, taken from the current moment, is applied to both bounds. For a range in winter queried during summer time, or a range that crosses the switch, at least one edge lands an hour away from the intended instant. Calling ToUniversalTime() on each DateTime converts it with the rule that applies to its own date. That removes the tz and utcOffset locals and the obsolete TimeZone API. The format string and the "-000" suffix stay as they are, since the value really is UTC.

One edge case still needs a look. ToUniversalTime() on a value whose Kind is already Utc leaves it alone, while Unspecified is treated as local, the same as before. I should check how the callers build startDate and endDate. Ambiguous local times at the fall-back hour also resolve however .NET resolves them. A test should pin a range that crosses a DST boundary and check the UTC strings for both bounds. It should also check that a UTC+2 10:00 bound becomes 08:00.